The code that looks up display text (window titles, descriptions, group headings, column and option labels, progress and status messages) goes through static methods whose names are unreadable and differ from class to class. Nobody reading a call site can tell that it fetches display text, and the same job looks different in every file. I'd like these lookups to have one clear, consistent name everywhere they are called. The text shown to users, the keys passed in and the extra arguments must all stay exactly as they are. Only the readability of the code should change.

In this class every caption is set up in a field initializer: titleText, descriptionText, groupTitle1 through groupTitle7, itemColumnTitle and the three option titles. Each one calls a static method on _x___xx__x_____x__xxxxxx with three arguments: the result of Decode on two string literals, the integer 0 and the flag false. That method's name, __xxx_x______x__x_x_x_x, says nothing about what it does. A reader has to go to its definition to learn that it returns the text shown in the UI. I'm leaving the encoded literals as they are. Only the call matters here.

The same pattern runs through other parts of the project, each with its own unclear name. One class calls the same lookup with integers 0 to 3 and false when it builds a resume or restart prompt. Another has a lookup that takes a key plus a string array of values to fill in, used for progress messages. A third has a single-argument form used for a tooltip, a zoom label and a title. The fix is to give all of these lookups one readable name, GetText, so every call site reads the same way and the purpose is obvious.

I'm renaming the methods outright rather than adding a readable wrapper next to each one. A wrapper would leave two names for one operation, and old call sites would keep using the unclear one. A rename means updating every caller now, but afterwards there is a single name. I keep the parameter lists exactly as they are: the key from Decode, the integer and the false flag here, the string array in the progress calls, and the single argument for tooltips. Behaviour must not change. The Decode calls, the literals and the argument order stay untouched.

I need to check a few things. Because the name is now shared, any class that already has a member called GetText with the same parameter types would get a clash or pick a different overload. I'll look at each declaring class before renaming. Overloads that differ only by argument list, such as the string-array form, are fine as long as each call still resolves to the same body as before. firstOptionTitle passes Decode("", "") and must still go through the lookup unchanged. These are field initializers, so they run when the object is constructed, and renaming the callee doesn't affect that order. Anything that finds these methods by their string name, through reflection or configuration, would break silently. That needs a search before I'm confident.

Beyond this file, every caller of the old names has to move over. That includes the prompt and status code that calls the fully qualified method while temporarily releasing its sync lock, and the progress reporting inside the export loop. The methods themselves get renamed in their declaring classes. Whatever is compiled against the old names has to be rebuilt at the same time.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that for a set of keys, including an empty one, each renamed lookup returns the same string it returned before, for every integer variant and for the string-array form. A simple UI-level check that the dialog's title, description and column captions come out unchanged would also catch an overload that resolves differently after the rename.